The story-mission test currently stops once the Home scene's level-up promotion appears and the level reaches 2. It never checks that the player can dismiss that promotion. The test should go one step further and confirm that tapping the promotion's OK actually closes it, so that a player is not left stuck on that screen.

Right now AStoryMissionWonThroughTheFireButtonPaysItsRewardAndGoesHome closes the CVAInfoPopupNew popup. It then waits for PlayerLevelUp(Clone) under Hub and asserts stats.level is 2, and there it ends. A broken OK button on the promotion, or a popup that won't destroy itself, would pass unnoticed, even though that is the last thing the player must do to get back to the map.

I'll keep the existing pattern. I wait with run.RunUntil until the OkButton child exists, because the popup may spawn before its button or animate in. Then I tap it through run.Tap, the same way the earlier popups are closed. Last, I wait until PlayerLevelUp(Clone) is gone. Checking that the object disappears is stronger than checking a flag, because it proves the popup really closed. The doc comment also needs a note that the promotion's OK closes it. The OkButton path name is probably right, but I still need to check it against the prefab.